The app has three separate recording paths that each handle their own wav writing: system-audio loopback, microphone, and the recording model. They have already drifted apart. For example, the model's path has no pause and no error reporting. Recording should behave the same whichever audio source is used, without keeping three copies of the logic.

Today AudioRecorder always builds a WasapiLoopbackCapture in a field initializer. It handles the DataAvailable and pause logic, disposing the writer on RecordingStopped, and raising RecordingError. MicrophoneRecorder repeats nearly the same code around a WaveInEvent. The recording model in QualaRio.Model wires up its own IWaveIn and WaveFileWriter by hand. The cause is simple: AudioRecorder can't be given a different capture source. So I'll type the field as IWaveIn and add a constructor that takes the capture. The existing single-argument constructor will chain to it with a loopback capture, so current callers keep working.

I'm making that constructor protected internal. Then MicrophoneRecorder can derive from it, passing a WaveInEvent with its sample rate and channel format. The model, which lives in the same assembly, can pass AudioRecordManager.CreateCapture(isMic). I'm not making it public. Start, Pause, Resume and Stop then come from AudioRecorder, and the model switches to recorder.Start and recorder.Stop.

One thing to watch is that the model used to call Dispose on the capture. I need to check whether AudioRecorder ever disposes the IWaveIn it now receives. I also need to check that the format passed to WaveFileWriter comes from the injected capture's WaveFormat.

Tests should pin down three things. A microphone recording keeps the requested format. Nothing is written to the file while paused. And a stop error still reaches RecordingError.